The frmEditarArticulosEnGrupo form should have its check and blank images, its es-MX culture and its helper objects (branches, production areas, withholding taxes, assorted utilities, connection) set up when it is constructed, after its components are initialized, the same way the other editing forms are.

Today the constructor of frmEditarArticulosEnGrupo only calls InitializeComponent. Everything the Load handler and the grid code rely on has to be ready some other way: _ImgCheck and _ImgBlanco, the mexico culture, and ClassSOLoc, ClassAreasProduccion, ClassImpRetLoc, ClassA, ClassAv and ClassC. I am applying the same pattern across the related forms. In each one the constructor calls InitializeComponent first and then assigns whichever of the resources, the CultureInfo("es-MX") and the helper class instances that form uses in one visible place. This makes the setup order explicit and the same everywhere, which is easier to follow than scattered declarations.

The field declarations in this file still need a look. If any of them also create these objects where they are declared, that work would happen twice, or one value would overwrite the other. Those declarations should end up as plain fields. ClassAb-style members that other forms keep as field initializers can stay as they are. A test should build the form and check that every one of these members is non-null before Load runs. It should also check that row marks use check32 and blanco32, and that numbers are formatted with es-MX.